Calling the interface's SetHsv on a building view should jump the sprite straight to the requested HSV value. Right now it hands over an empty animation curve, so the colour change can end up evaluated wrongly instead of reaching the target. The sprite must reliably reach the given HSV.

The explicit IHsvChangeable.SetHsv(Vector3) implementation forwards to the fuller SetHsv overload. It passes StaticSprite.Hsv as the start value, the new value as the target, a duration of 0f, and a freshly constructed AnimationCurve with no keyframes. An empty curve evaluates to zero everywhere in Unity. So if the overload samples the curve to interpolate between the start and target HSV, it probably always lands on the start value, and the "jump" never happens. The duration is zero, but the curve is still sampled, probably at the end of the transition.

I'm replacing the empty curve with a two-key linear curve, (0,0) to (1,1). It evaluates to 1 at the end, so the sprite ends on the target value. I'm keeping the existing overload untouched rather than special-casing zero duration inside it. I'll update the summary comment to say "linear curve". A test should check that after calling SetHsv through the interface, StaticSprite.Hsv equals the requested value.